Components that react to screen orientation changes subscribe to ScreenLayoutChangedEvent and never unsubscribe. After the object is destroyed, for example on a scene change, its handler stays registered and still runs on later layout changes. It keeps dead objects alive and can touch destroyed Unity objects. Each component should stop listening when it is destroyed.

Right now Start reads the current orientation from ScreenManager, calls ChangeScale, and then registers a lambda with DomainEvents.RegisterDomainEventHandler<ScreenLayoutChangedEvent>. It throws away whatever the registration returns. The lambda captures this, so the event registry holds the component after Unity destroys it. The next layout change then calls ChangeScale on a dead component. The handler has to be released when the component goes away.

The registration call returns an IDomainEventHandler<ScreenLayoutChangedEvent>. I'll keep it in a field and pass it to UnregisterDomainEventHandler in OnDestroy. OnDestroy matches the Start-based lifetime. OnDisable would drop events while the object is only inactive, and then it would miss orientation changes. One edge case still needs a look: if Start never ran, the field is null, and I need to confirm that unregistering null is harmless. The same leak exists in the other layout listeners and in the localization text components that listen for LocalizationsUpdatedEvent, so they get the same fix. A test should destroy the object, raise the event, and assert the handler does not run.